The headless tests never go back out of a panel, so nobody checks that home comes back with its footer toggle turned off. A test should press the backpack panel's back button and assert home's footer entry shows toggle=False again.

The backpack test ends after checking the receive list and the hero's exp of 100. It never leaves the panel. So nothing checks that going back restores home and clears the footer toggle that opened the panel. I want to run "click Layer1/PanelBackPack(Clone) OnBackClick", then "wait 1" and "show", and assert that the output contains HOME + "/PanelFooterUI(Clone)/ArrayList1  toggle=False". The friend test gets a matching check on ArrayList5.

This depends on the host's Click routine. It now reaches a method that a toggle's onValueChanged calls by switching that toggle, but only when the argument parses as true or false and the toggle sits under the clicked object, so there the toggle state the game reads back is real and is not bypassed by a direct method call.

I assume ArrayList1 is the footer entry for the backpack, probably. The "wait 1" gives the close a frame to settle before show runs.